The ad-handling scripts are full of casts that do nothing: an int cast to float right before it is divided by a float literal, a float cast to float, string array elements cast to string, and ints cast to int or float in GUI layout code. They make the margin, density and test-command code harder to read, and they trigger redundant-cast warnings in the IDE. The cleanup should remove this noise from AdsManager and the related ad GUI scripts. Every value computed must stay exactly the same: banner margins, dp conversion, the density return, and parsing of test commands.

In AdsManager, several expressions cast a value to a type it already has or will become anyway. The banner margin code computes fRatioCalc as (float)iWDensity / 320f. Because 320f is a float, the int operand is promoted to float without the cast. The px-to-dp helper does (float)size / density, where density is already a float read through Get<float>. The density getter returns (float)density on a float local. The test command handlers receive a string[] but still cast strArrArg[0] to string before int.Parse or before switching on it. None of these casts changes any value. They are noise, and the IDE flags them as redundant.

I am dropping only the casts that do nothing and leaving the rest alone. The truncating (int) casts in the margin calculation and in the rounding return stay, because they change the result. So does the (int) around the computed height in AdsLook. In the dp conversion, the +0.5f rounding and the final (int) truncation are untouched. The arithmetic stays in float because density, 320f and 0.5f are floats. int.Parse keeps its current behaviour of throwing on input that is not a number, and the switch statements still compare the same string values. I am not reworking that parsing. This is a readability cleanup, not a behaviour change.

The same pattern appears in the sibling scripts, so I am cleaning them at the same time. In AdsLook, the (int) casts wrap Screen.width - 10, Screen.width and Screen.height, which are already int. In AdsIconManager, the int margins are cast to float before being assigned to margin.left and margin.right. Those fields already take the values the assignments give them, so the casts can go. A test does not need to cover much. The project should compile with no new warnings, and a check on a high-density device should show the same banner top margin and dp values as before. The test commands should still show and hide banner 1 and icon 1.